The test that exports a goods-change (trade) detail to an .xls file is unreliable. It waits for the detail form to hold exactly as many trades as the server's day of ticks, then compares the exported rows with those ticks. When the shared form has already received trades pushed earlier in the run, the count overshoots and the wait times out, or the export holds more rows than the ticks. The test should pass whatever the form already holds and still check that the export matches what the form shows.

Today the export test calls TradeDetailTests.WaitForTrades(detail, data.Ticks.Count). That helper waits until the form's DataSource is a List<GoodsChangeDetail> whose Count equals the count exactly. It then asserts that the file's 时间/价格/成交量 rows match data.Ticks. The form comes from TradeDetailManager and is hosted on a cached server. It can probably already carry trades pushed earlier in the run, for example the extra tick another test adds. If so, the exact-count wait never holds, and the expected rows are also wrong.

I keep WaitForTrades as it is, because other tests rely on its exact count. In this test I wait inline with Ui.WaitFor, which is where the wait helpers are moving from ManagementTests.WaitFor, until the list holds at least data.Ticks.Count trades. Then I take that list as the source of truth. I declare trades outside the try block, because the final assertion after the try needs it. The expected rows are built from trades rather than data.Ticks, using the same HH:mm:ss, price "0.###" and volume format, so the check becomes "the export equals what the form held when exported".

One edge case remains. A trade arriving between the wait and the export would still make the comparison differ. The list reference is taken once and handed to ExportQuoteManager, so this is probably fine, but it is worth keeping in mind. The test should still pin down the column headers and that rows and trades match as sorted sets. The other files only swap ManagementTests.WaitFor for Ui.WaitFor.